The minion AI script has confusing local variable names. In the lane-checking methods (IsObstacleRightFar, IsObstacleLeftFar, IsHoleLeft, IsHoleRight), the single raycast result variable is called hit6, as if it were the sixth of several hits. It is the only hit in each method. In the laser-firing code, the Laser component is held in a variable named x. Anyone reading or extending the minion logic has to stop and work out what these names mean. The names should describe what the variables hold. Behavior must not change at all.

Right now each of the four lane-probing methods declares one RaycastHit named hit6 and reuses it for every Physics.Raycast call. In IsObstacleRightFar and IsObstacleLeftFar, two of those casts point down from five units up, 4 units to the side, one at the minion's position and one 30 units forward. They look for a collider named "Prazno". The other two cast forward 42 units from 7 units behind, at heights of Vector3.up * 3 and transform.up, and look for "MINION" or "stop". IsHoleLeft and IsHoleRight do only the downward "Prazno" checks, at 0 and 10 units ahead. None of these methods has a hit1 through hit5, so the "6" suffix means nothing locally and suggests there are other hits nearby.

Separately, where the minion fires, the code instantiates Laser into LaserPojava and takes its Laser component into a variable called x. It then assigns minjonKojiJePucao = this.gameObject so the laser knows which minion fired it. A one-letter name there says nothing.

The fix is purely a rename. I'll call the raycast result hit in each of the four methods, and the component laser. I thought about going further, for example folding the four nearly identical methods into one parameterized helper that takes a direction and a look-ahead distance. The duplication clearly invites that. But that is a structural change with its own risk, such as mixing up the 30 versus 10 forward offsets or the two forward-cast heights. It deserves its own review, so I'm keeping this change to names only and leaving every vector, distance and string comparison as it is.

On collisions: the lowercase laser differs from the type name Laser only by case, which C# allows and which reads naturally for a component reference. I should still check that this method has no other local or field named laser that the new local would shadow or clash with. Within these methods, hit is local to each method body, so four separate declarations with the same name are fine. I'll also make sure no other variable named hit is declared in those scopes.

Other code probably does not depend on these names, since they are locals. No other file needs to change, and no serialized Unity field is involved, so inspector values are not affected. The nested if for the MINION/stop check stays as it is. So does the short-circuit in the Prazno checks, which reads hit.collider only when the raycast returned true.

There is no new behavior to test. The point of a check here is that nothing changes. If there are play-mode tests or a tutorial scene that drives minion lane changes, they should give the same results. Specifically, a minion next to a "Prazno" gap or a "stop" block should still report an obstacle on that side. A laser fired by a minion should still carry that minion in minjonKojiJePucao. A successful compile and one pass through the laser and lane-change situations should be enough to confirm it.